Lua hotfixes never take effect on several UI components, among them the hero rating upgrade button, the announcement button, the talent reset button and its result handler, the lock-amount buy button and the special task item. Each of these classes has hook fields meant for the xLua hotfix mechanism, but the hooks are spelled "Hitfix" instead of "Hotfix". A patch aimed at their constructors or methods therefore has nothing to bind to, and the original C# code runs. Live fixes for these screens need to work again without changing how the components behave when no hotfix is loaded.

Each method in these UI classes starts with the same guard. It checks a private static delegate field, calls it if it is set, and otherwise runs the normal C# logic. In UpgradRatingButton that covers the constructor and the methods SetRedPiont, OnDisable, UpdateButtonShow, IsRedPointShow, OnClick, CanEquipStone, OnEquipConfirm, OnUpgradeConfirm, OnEquipResult and OnUpgradeResult. The fields are named _c__Hitfix0_ctor and __Hitfix0_<Method>. Nothing in the class assigns them, so something outside has to fill them in.

That outside party is probably the xLua hotfix runtime. As far as I understand it, it finds these fields by reflection under a fixed pattern: __Hotfix0_ plus the method name, and _c__Hotfix0_ctor for constructors. With "Hitfix" in the name, the lookup finds nothing. Each guard stays null forever, and a Lua patch either does nothing or fails when it is registered. I still want to confirm exactly how our xLua version resolves these names. The symptom is the same either way: these components cannot be patched.

The fix is to rename every field to the spelling the runtime expects and update each reference in the guards. I will keep the delegate types as they are (__Gen_Hotfix_Delegate0, 9, 10, 64, 66, 747) and leave the fallback bodies untouched. I thought about making the runtime accept both spellings, but that only hides the typo, and I don't want to change shared hotfix infrastructure for a naming mistake in a handful of classes.

One thing must stay as it is. The field name carries the method name, so the hook for SetRedPiont has to be __Hotfix0_SetRedPiont. Fixing "Piont" would break the match to the real method, and the method name is probably referenced elsewhere. The same reasoning applies to the class name UpgradRatingButton.

A few cases need care:
- The static methods CanEquipStone, OnUpgradeConfirm and OnUpgradeResult call their delegates without passing `this`. Those calls must stay that way.
- The constructor keeps its distinct _c__ prefix.
- ResetTalentButton contains a nested ResetResultHandler with its own constructor and hook fields. They need the same rename.
- The call sites are mixed. Some use .Invoke and some call the delegate directly, and some qualify the field with the class name while others don't. Both forms compile fine, so I only change the names.

The same misspelling exists in ShowAnnouncementButton, AddBuyLockAmountButton, SpecialTaskItem and probably more classes. I will search the whole project for "Hitfix", including any Lua scripts or config that may spell the field names out, so that nothing still uses the old name.

For tests, a reflection check per affected class would lock this down. Every private static field whose type is one of the generated hotfix delegates should start with __Hotfix0_ or _c__Hotfix0_, the rest of the name should match an existing method or the constructor, and no field should contain "Hitfix". A behavioural test would help as well. It should assign a stub delegate to, say, __Hotfix0_OnClick and confirm that OnClick calls the stub and skips the default logic. With the field null, the original path should still run. I would also check a static hook such as __Hotfix0_CanEquipStone to confirm that its return value is passed back to the caller.